The system-variable lookup that the print and e-invoice code calls to read one setting, such as THOUSAND_SYMBOL, SIGN_URL, MNGUI or a PBAN_XML_* version, has a plural name even though each call takes one key and returns one value. This misleads readers and no longer matches how the accessor on SystemVars is meant to be named. Every caller in the print code should use the singular accessor name. The settings read and the XML, message ids and signing calls built from them must stay exactly as they are today.

In this file, every read of a setting goes through GARRERIAMain.SystemVars.GetSystemVars with a single key, and the result is turned into a string with ToString. The separator code reads THOUSAND_SYMBOL and DECIMAL_SYMBOL, falling back to a space and a comma when they are empty. The signing paths read TOKEN_URL and SIGN_URL. The TTChung header reads MNGUI to build both MNGui and MTDiep, and the PBan versions come from PBAN_XML_HDGTGT and the PBAN_XML_TDIEP_HDGTGT, _HDBH and _PXK keys, depending on GetPrintsType. Nothing here asks for more than one variable at a time, so the plural name describes something these callers never do.

I am moving the accessor to the singular name GetSystemVar. Once that happens, every call site still using the old name stops compiling, so this file has to follow. Several sibling print files use the same pattern, including the ones that cast GARRERIAMain to GARRERIAMainBase before reaching SystemVars, and they need the same edit. There are probably more callers outside the print folder. I still need to search the whole solution for the old name, and also check for any reflection or string-based lookups, because the compiler will not catch those.

One option is to keep the old method as a thin forwarder marked obsolete, so callers could move over gradually. I prefer to rename every caller in one go. The edit is purely mechanical, the key strings and the ToString().Trim() chains stay the same, and two names for one lookup would leave the same confusion in place. If a project outside this solution calls the old name, that would change my mind, and I need to check for that before removing it.

Behaviour should not change at all. The same keys are passed and the same string handling follows: Trim, Replace("-", "") on MNGUI, and a fresh upper-case GUID with its dashes stripped for MTDiep. The empty-string fallbacks for the separators are untouched. The method near line 564 that only sets thousandSymbol and decimalSymbol when the settings are empty keeps that shape, and I am not restructuring it here. If the renamed accessor returns null for an unknown key, the existing ToString calls behave exactly as they did before. That is outside the scope of a rename.

The most important thing to get right is that no key string is mistyped while I touch these lines. THOUSAND_SYMBOL, DECIMAL_SYMBOL, TOKEN_URL, SIGN_URL, MNGUI, PBAN_XML_HDGTGT, PBAN_XML_TDIEP_HDGTGT, PBAN_XML_TDIEP_HDBH and PBAN_XML_TDIEP_PXK must all stay as they are. A silent typo would send an empty value into the signer or into the XML header. For that reason I will change only the method name and leave the arguments alone.

For verification, a clean build of the full solution is the main check that no caller was missed. Beyond that, a test should set known values for MNGUI and the separator and version keys, then generate a TTChung. It should assert that MNGui is "K" followed by MNGUI without dashes. It should assert that MTDiep starts with that same prefix, followed by 32 upper-case hex characters. It should also assert that PBan matches the configured value for each of MAU1, MAU2 and MAU6. Finally, it should check that empty separator settings still fall back to a space and a comma.